The cari (customer and supplier) screen keeps its own private record type, and its sample entries carry hard-coded debt and credit figures. Cari records should use the same party card model as the rest of the application, so they fit with other features and no longer show invented balances. Listing, adding, editing and opening details must keep working as before.

Today `caris` is a list of `Cari` objects built through a positional constructor that takes code, name, type, group, debt and credit. The four sample entries (CR-0001 to CR-0004) come with fixed amounts such as 18500 and 6250. `CariEditScope.item` is typed as `Cari`, and `CariSaveScope.Save` builds new entries with that constructor, passing zero for both amounts. I want the list to hold `PartyCard` objects, created with an object initializer that sets `Id`, `Name`, `Type` and `GroupName`. A second record type for the same concept is worth dropping, even though a thin adapter around `Cari` would be less work. The seed entries keep their ids, names, types and groups but lose the made-up balances.

The list's `Refresh` still reads `x.Code`, `x.Group`, `x.Debt` and `x.Credit`. `ShowDetail` and `Edit` look items up by `Code`, and `Save` still assigns `item.Group` when editing. I need to check that `PartyCard` exposes these, probably as aliases of `Id` and `GroupName`, or else adjust those callers. `CariDetail` and `EditCari` must also accept the new type. New codes are still `"CR-"` plus `caris.Count + 1` with four digits, so nothing changes there. A test should cover four seeded rows, a fifth entry getting CR-0005, an edit updating the group, and the code lookup finding the right item.